Sorting on the revenue-per-product report table is broken. Every sortable column header is built as a MudTableSortLabel that passes its sort key under the name "SortLabel". The MudBlazor version in use probably expects the sort function under "SortBy" instead, so the headers either fail at render time with an unknown-parameter error or show up without working sorting. This includes the order-count column and the one column that has an initial sort direction. The report's columns should sort correctly again, and the default initial direction should still apply, so users can rank products by revenue and order count.

This file holds four generic helpers, CreateMudTableSortLabel_1 through _4. Each one opens a MudTableSortLabel<T>, passes a Func<T, object> as an attribute named "SortLabel", and passes a RenderFragment as "ChildContent". CreateMudTableSortLabel_3 also sets "InitialDirection" before the sort function. The doc comments on _2, _3 and _4 repeat the "SortLabel" name, saying which helper sets what and in which order.

The cause is a mismatch of parameter names. The delegate is a sort-key selector, and I'm fairly sure MudBlazor's component calls that parameter SortBy. Its SortLabel parameter is a string used for server-side sorting, not a function. Blazor matches attributes to parameters by name at runtime. A Func<T, object> sent to a name that is missing, or that has a different type, causes an error or is dropped. The fix is to change the attribute name to "SortBy" in all four helpers and keep the delegate type as it is. I should check the MudBlazor package version the project references to confirm the name. If a string SortLabel exists, putting a delegate into it would be wrong anyway.

The other option is to keep "SortLabel" and pass a string key, then move sorting into server-side data loading. That is a much larger change. Nothing in this file shows a ServerData path, and the helpers are typed to take a selector function. Renaming the attribute keeps the call sites and sequence numbers exactly as they are. The order in _3 stays InitialDirection, then the sort function, then ChildContent. That order matters because the caller's sequence numbers follow it, and it does not change. The doc comments must be updated to say SortBy, so they describe the code correctly, especially the note about order in _3.

Edge cases: T is inferred from the callers, and the selector returns object. If a column returns values that are not comparable, such as mixed types, sorting could still throw. The renamed parameter won't hide that, so it is worth checking what each column's lambda returns. The column built with _3 is the only one with an initial direction, and it should be the one that sorts when the page first loads.

A test should render the report with sample rows and confirm that no unknown-parameter exception is thrown. It should then click each sortable header and check that the rows reorder by that column, including the order-count column, with both ascending and descending order. It should also check that the column built with CreateMudTableSortLabel_3 starts sorted in its initial direction when the page loads. No other file needs to change, since the callers pass arguments by position and not by attribute name.